Looking up the spec of a skin that is not currently on sale crashes, because the lookup returns null and the code uses it without a check. The caller should get null back instead. Separately, the current Unix-style timestamp comes back as a float, which loses precision at today's magnitudes. It should come back as a whole-second value without that rounding.

Right now GetSkinSpec works out the id as 7200 + nIndex * 5 + the unit type. It calls GetInfo(id) and reads .lsInfo on the result straight away. The comment already says GetInfo returns null when the id is not in sellings, so any skin that is off sale throws a NullReferenceException. I'll keep the result in a local and return null when it is missing, which matches what GetInfo already promises. I won't invent a placeholder string. I'll need to check whether callers of GetSkinSpec handle a null return.

GetCurrentTime divides ticks by TicksPerSecond with long division, so the value is a whole number. It then returns that as a float, and a 24-bit mantissa cannot hold seconds since 1970 exactly. I'll change the return type to double and update the comment. I also need to check callers that store the result in a float. In the shop test I'll assert that GetSkinSpec(MZ, 3) is null. I'll also assert that GetCurrentTime stays within -2..1 seconds of the elapsed seconds since 1970 computed from DateTime.Now in the test.